Two test paths wait on the add-in's timer-driven work, and each does it its own way. The host helper waits for the startup sync and fails with a clear message. A test elsewhere waits for the regular timer to be armed, and it does this with its own reflection and its own message-pumping loop, plus extra usings. These waits should share one piece of host behaviour: keep handling the thread's messages until a condition holds or a time limit ends, then fail with a given message. Reading either timer field should also go through the host, so each test reads plainly.

Right now the host's startup method waits in a loop of its own. It sets a deadline 90 seconds ahead. Until oUserContactsUsers is non-null, its ShowAsOutlookAB is set, and del is 0, it asserts that time has not run out ("the startup sync did not run"), calls Application.DoEvents, and sleeps 200 ms. The pumping matters because the add-in's ticks run on the thread that loaded it, as they do on Outlook's, and only once their message arrives. A private StartupTimer reads the Clockini field by reflection. The sync test in the other file has its own copy of this loop, plus its own reflection on the "Clock" field. That copy pulls in System.Reflection and System.Windows.Forms just for this.

I will turn the loop into a public Pump that takes a condition, a number of seconds and a failure message. The startup path then calls Pump with 90 seconds and its old message. I will also widen StartupTimer into a public Timer(field) that reads any private Connect timer by name. Clockini and Clock are the two that matter. Its existing callers, the non-sync startup branch and the unload guard, pass "Clockini". I considered a dedicated RegularTimer accessor, but one method keyed by the field name covers both timers with less code. The doc comment will name the two fields.

There is one behaviour difference in the other test. Its old loop quit quietly at the deadline and then called Assert.NotNull. Pump asserts inside the loop instead, so a timeout fails with "the sync did not arm the regular timer" rather than a bare null check. Its 60-second limit stays. After the edit, that file should no longer need the Reflection and Forms usings, so I will drop them. For checks, the startup sync should still pass within its limit, and the regular-timer test should still see Clock armed once the slow server thread joins.